The colony management selection code no longer matches the shared model. It still compares a body's type against the old celestial body enum and builds the selected colony id with an unsigned generation literal. It needs to follow the current types so the selection logic builds and behaves as before.

Today the selection service stores the topmost colony as a new EntityId with the generation forced to 0u. That keeps the stored id equal to what PrepareUiState normalises to. When it walks up the parent chain to find the system's star, it checks CelestialBodyComponent.Type against CelestialBodyType.Star. The component's Type is now compared against CelestialType in every other caller I'm touching: FleetFactory, MiningRateCalculator, TerraformRateSystem, ColonyUiLabelSystem, the system viewer and the geological survey report. So this file is probably one of the last places still naming the old enum. The 0u literal probably no longer fits the EntityId constructor's generation parameter, which suggests that parameter is no longer unsigned.

I change the comparison to CelestialType.Star and pass a plain 0 for the generation. I add no cast or conversion helper, because the callers in the other systems compare the component type directly. Meaning stays the same: the generation is still dropped to zero, and the walk still returns the first star parent's id. A test should check that selecting a colony stores the id with generation zero and resolves the star that owns the colony's body.